The factory methods that build playback contexts (from a file, from the caret, from a text selection, for repeated selection, and for selected cells) each copy the current file and chapter into throwaway locals just before passing them to a constructor. This adds noise without adding meaning and makes the methods harder to scan. I want these methods tidied into single, direct constructor calls. Behaviour must stay exactly the same, including where each method reads its chapter from.

Right now CreateFromFile's else branch, CreateFromCaret, CreateSelection, CreateSelectionRepeat and CreateCells each put doc.CurrentFile, doc.CurrentChapter or file.Document.CurrentChapter into locals named file or ch. Each local is read once, as an argument in the return statement that follows. The locals carry no extra meaning, so I can pass the expressions inline to the SelectedChapterPlaybackContext, FromCaretPlaybackContext, TextSelectionPlaybackContext, TextSelectionRepeatPlaybackContext and SelectedCellPlaybackContext constructors.

The important subtlety is the source of each chapter. CreateFromFile uses the file's own document chapter (file.Document.CurrentChapter). CreateFromCaret deliberately uses the manager's doc.CurrentChapter, and its comment says so. I have to keep each expression exactly where it was. I also keep the argument order, because CreateCells passes the chapter before the file and the other constructors pass the file first. In C# arguments are evaluated left to right. Only in CreateCells does the read order change: the file was read into a local before the chapter was read, and now both are read in constructor-argument order. For CreateCells that order is chapter then file. These are probably plain property reads with no side effects, but if either getter mutates state, that reordering is worth a quick check. I considered going the other way and naming the locals more descriptively, but inline reads are shorter and just as clear here.

No callers change and no signatures change. Existing tests for these factory methods should pass unchanged. A useful check is that CreateFromCaret still picks up the manager's chapter when it differs from the file document's chapter, and that CreateFromFile still uses the file's own chapter.